The citation helpers in the Word/Telerik extension layer are awkward to call and to read. Private helpers in RadDocumentEditorExtensionsCitation take the document editor or document as an ordinary first parameter, so call sites pass it explicitly rather than reading naturally off the editor. Several files also carry many using directives for namespaces that nothing in them uses, which clutters the headers and hides the real dependencies. The goal is to tidy this part of the code base with no change in behaviour: helpers that read as extension calls on the editor or document, and imports trimmed to what each file needs.

RadDocumentEditorExtensionsCitation is a static partial class spread over several files. Its private helpers include EnsureCitationSpanStyleAfterUpdateField, the two NormalizeInvestigationSeparators overloads (one for a single Paragraph, one for an IEnumerable of paragraphs), NormalizeCitationInsertPadding, ExitCitationFieldWithoutEnteringFollowingText and GetParagraphIndex. Each of them takes the IDocumentEditor or RadDocument as a plain first parameter. Because the class is static and non-nested, adding `this` to that parameter makes each helper an extension method. The helpers stay private, so nothing outside the class can see the change. I use the same convention in the sibling partial files, and the new GetBibliographicSource helper on RadDocument follows it too.

Existing call sites that pass the editor explicitly still compile, because an extension method can always be called as an ordinary static method. I can convert those calls to instance syntax where it reads better, but I don't have to. One thing to check is overload resolution between the two NormalizeInvestigationSeparators variants. Both take the same receiver, and the second parameter (a Paragraph versus an IEnumerable of Paragraph) still tells them apart, so becoming extensions should not introduce any ambiguity. I'll also check that no other visible extension already has the same name on IDocumentEditor.

The other half of the work is deleting using directives. In this file that covers the caching, media, fields and structure namespaces, the OpenXml processors, models, mapping profiles and converters, the Flow format providers, PdfExport and Rendering. Similar trimming applies in the sibling files. Each removal needs the compiler to confirm the namespace is truly unused, since a leftover type reference or an extension method imported from one of them would break the build. One case needs particular care: the removed VerticalAlignment alias must not leave any use that now resolves ambiguously. Behaviour should not change at all. The existing citation insertion and formatting tests should still pass unchanged, and that is the main check. A compile across the solution guards the import cleanup.